GetItem only parses a response whose content type is exactly "application/atom+xml;type=entry". A server that adds a charset, puts a space after the semicolon, or uses other letter case gets null back, so valid Atom entries are dropped. Any real Atom entry response should parse, whatever its spacing, case or extra parameters.

At present GetItem compares response.ContentType by plain string equality with "application/atom+xml;type=entry". Servers often write "application/atom+xml; type=entry; charset=utf-8" or put the parameters in another order, and each of those returns null even though the body is a good entry. The comparison is simply too literal. I want to lower-case the header, split it on ';' and trim each piece. The first piece must be "application/atom+xml", and "type=entry" must be one of the pieces in any position. A null ContentType becomes an empty string, so the first piece is empty and the result is still null.

I'm not bringing in a full MIME parser such as ContentType from System.Net.Mime. A split with LINQ is enough, and System.Linq is already imported. Some edge cases remain. A quoted value like type="entry" does not match. A feed type, or application/xml, must still return null. Tests should cover: a charset suffix, spaces around the parameters, upper case, parameters in another order, type=feed giving null, and a missing content type giving null.